Superficial preset result types are being paired with a preset-less result type whenever the two share even a single test. Because many result types share one base type and overlap in tests, one plain result type can map to preset types that are really different tests. Pairs should only form when both result types cover exactly the same tests, so that preset lookups return true equivalents only.

Right now, while building the superficial-to-unknown-preset multimap, the loop compares each `resultType` with each candidate `resultType2`. It treats them as the same test when `resultType2`'s base type is `unknownPresetVariant` and the intersection of their `TestDb.getTests` sets is non-empty. That overlap check is too loose. A preset type whose tests merely overlap with a broader or neighbouring plain type gets linked to it. `withSpecificPresets`, which inverts this map, then returns preset types that don't actually correspond to the plain type. The cause is the `Sets.intersection(...).size() > 0` test, so I'll replace it with equality of the two `ImmutableSet` copies.

I won't try a subset check in either direction. A subset still lets one side carry extra tests, which is the same mismatch in another form. Equality is the strict notion the task asks for. Edge cases: two types that both have no tests would now compare equal, where the intersection check never matched them. That probably needs a look to see whether such types exist with the unknown preset base. Some plain types may now get no preset variants at all, which `withSpecificPresets` already handles with its `size() == 0` branch. Both comments should be updated to say "same tests" rather than "shares a test". A test should pin down that a partially overlapping pair is not linked and an identical-test pair is.